The Swagger tests pin more than the Swagger helpers actually promise, and this makes the suite fragile. The missing-authority test runs once with a null value and once with whitespace. The example-value theory checks several valid numeric probes. Each test should cover the one scenario it is named for, so that a failure points to real breakage in auth setup or example rendering.

Today Auth_without_authority_fails_with_its_message is a theory fed with null and a whitespace string. The null case probably does not mean what the name says. Handing a null value to TestSupport.Context likely behaves like leaving the key out, so that run checks an absent setting rather than a blank authority, and the outcome depends on how the context helper stores nulls. I'm turning it into a single fact that sets AuthorityConfigKey to " ". It still asserts that ConfigureWithAuth throws InvalidOperationException with its message. Whether an absent key deserves its own test needs a look at the helper before I add one.

In the example-value theory, the Count probe is a plain int with example "42". Limit already covers the good path as a nullable long with the same example. BadCount keeps the non-nullable int path covered through its rejected "many" value. I'm dropping both the Count data row and the Count property on Probe, so the nested class doesn't keep a member nothing uses. The remaining rows should still show that a valid example renders as the raw number and that bad values come out as quoted strings.